The in-play compose chart cannot be used properly. The Upper bar's compose-chart button does nothing when tapped, so the chart cannot be opened. Inside the chart, the eight tabs have no sprite or label, so the selected one cannot show itself. There is also no way to close the chart from its tabs. The chart's row prefab is missing its icons and pluses, and tapping an icon does not track that character. The stage tutorials need all of this. They walk the player through opening the chart, tracking a recipe and closing it, and they rely on these buttons being real play buttons.

Right now the compose chart's UI camera gets a "Btns" holder with eight bare "Btn0"…"Btn7" transforms. That is all. ComposeChartManager.ChangeTapBtn marks the selected tab by swapping its sprite and lifting its label. With no UICharacterSprite and no "label" child on the tabs, it has nothing to act on. The Upper bar's "Button_ComposeChart" gets blanked art and a BoxCollider2D, but nothing is wired to it, so a tap goes nowhere. No setup is registered for "Play/ComposeChart/ComposeChartItem" at all. Its ComposeChartItem component is left with no composeIcons or plusObjs.

For each tab I give it a UICharacterSprite with blank "Btn" art and a "label" part, so ChangeTapBtn has a sprite and a label to move. The last tab, index 7, closes the chart. It calls OnExitComposeChart on pm.uiEventReceiver. The Upper's compose-chart button calls OnShowComposeChart on PlayManager.Instance.uiEventReceiver. I still need to check that both method names exist on UIEventReceiver with the signature MyUIButton expects.

Wiring these as MyUIButton, not as a bare collider handler, is deliberate. The stage tutorials hook button presses through PlayManager, and that hook probably only sees MyUIButton taps. A plain collider would work in free play but leave the tutorial waiting forever. Three call sites need the same three steps: add MyUIButton, set comp, set methodName. So I put them in one small static helper next to the other prefab helpers, rather than repeating them.

The ComposeChartItem row follows the pattern already used for RecommendComposeChartItem. It has an "icons" child with six ComposeIcon parts. Slot 0 is the result and the rest are up to five materials. It also has four "plus" parts. UIEventReceiver.OnTrackingCharac takes the result as the icons' last child. That is why I create the icons from index 5 down to 0: composeIcon0 ends up as the last sibling while still sitting at composeIcons[0]. Each icon gets ShownParts(…, 0) and its own OnTrackingCharac button, so tapping any slot tracks that character. The plus objects are created in order.

There are some edge cases. GetChild(7) relies on the loop having created exactly eight children under btns, in order, and it has. Child<Transform> with create set to true should return the new transform so I can add components to it. FindChild("Upper") is already used a line earlier for the exit buttons, so it exists by then. PlayManager.Instance must be set when the UI and item prefabs are registered. The existing code already uses pm and the spotlight setup in this file, and the row prefab is probably built lazily, but I should confirm that. If an item shows fewer than five materials, the unused icons and pluses are presumably hidden by ComposeChartItem itself.

A test should check these things. Tapping Button_ComposeChart opens the chart and Btn7 closes it, in free play and inside a tutorial step that waits on those buttons. Switching tabs changes the sprite and lifts the label. On an instantiated ComposeChartItem, composeIcons has six entries in index order, and composeIcons[0] is the last child of "icons". Tapping any icon calls OnTrackingCharac. plusObjs has four non-null entries.